When a project's contact belongs to an organisation but has its own customer number, assigning a new customer number to the project does not take effect. Reading it back still gives the contact's old number. The value just assigned should be the one the project reports.

The DebitorenPersonenkontoNr setter on the project picks a target by the presence of a contact and an organisation. With no TContact, it writes to OrganisationKunde. With a contact that has no TOrganization, it writes to the contact. Otherwise it writes to the contact's organisation. A contact that has an organisation and also carries its own number (LPAccNo, which probably backs DebitorenPersonenkontoNr) falls into that last branch. The organisation is updated, but the getter most likely still prefers the contact's own number, so the old value survives. I'll confirm that precedence in the getter.

I'll widen the contact branch so it also applies when this.TContact.DebitorenPersonenkontoNr.HasValue. That way the write goes to the same place the read comes from. I'm not clearing the contact's number and writing to the organisation instead, because that would silently change an intentional per-contact override. One edge case: setting null on such a contact clears its own number, after which the organisation's number would show. A test should build a contact with LPAccNo 5 and an organisation, set 7, and assert that the project reads back 7.